Some of the PowerPoint window-handling code in the add-in is hard to read. Several local names are misleading. One array of processes named "HotKeyServer" is called as if it held a different program. The string that holds the PowerPoint version is called "num". The window class name is held in "VerString". There is also dead weight: casts that do nothing, a return value that is stored and never read, and a presentation variable that is declared and never used. I want this cleaned up so the code says what it does, with no change in behaviour.

The process-killing block gets processes with Process.GetProcessesByName("HotKeyServer") and kills each one. It stores them in ProMyAccessAssisters, a name that points a reader at the wrong program. GetPPTFormHandle reads Application.Version into a string called num. It then builds the frame window class into VerString: "PPTFrameClass" for versions 14, 15 and 16, and "PP" plus the major version plus "FrameClass" for any other version. VerString is really a class name, not a version. GetPPTSlideShowHandle repeats the num naming. I'll rename these to ProHotKeyServers, version and frameClassName. The version strings still pass through ConvertOper.DoNumberString and Convert.ToDouble exactly as before, so the switch and the class names it produces do not change.

IsFocusPowerPoint casts the result of GetForegroundWindow to IntPtr before comparing it with GetPPTFormHandle(). If the P/Invoke declaration already returns IntPtr, that cast does nothing and can go. That declaration still needs a check: if it returns something else, the comparison will not compile without the cast. In the loop that collects visible "screenClass" windows, the loop goes over an untyped ArrayList and casts each object to IntPtr inside the body. Typing the foreach variable as IntPtr does the same unboxing, so the temporary object variable can go. The result of GetClassName is assigned to i and never read, so I'll call it only for its side effect on the StringBuilder. In ARSRequest_ChairControlSN, AcPres is declared as null and, as far as I can tell, never used again. I'll remove it, and let the compiler confirm that nothing in the method still refers to it.

I'm leaving the odd stray semicolon after the return in GetPPTSlideShowHandle alone. VerInt is computed there and then ignored, and I'm leaving that too. Touching that method's logic is outside this cleanup. The same tidy-up touches other files: an enums file comment and some redundant flag locals around File.Copy. None of it alters behaviour.

There is nothing new to unit-test. The check is that the project builds without warnings about unused variables. A quick manual run should also show that focus detection, slide-show window lookup and the HotKeyServer shutdown still work on the supported PowerPoint versions.